Code outside the component, such as the new command-line host, cannot reach a page's descriptor because the class is internal to the component. The descriptor also has no way to hold a PDF page's bleed box. Callers need to read both to lay out and check PDF pages.

Today `PageDescriptor` is an `internal sealed partial class` implementing `IPageDescriptor`, with activation and threading attributes. Its readonly fields, such as `pageImageHeight` and `pageImage`, are set only by the constructor and exposed through getter-only properties. Because the class is internal, anything outside the assembly can't name or receive it. I'm making it public. C# allows a public class to implement the still-internal `IPageDescriptor`, so the marker interfaces don't need to change. I'm not exposing the fields directly. Instead I add an `internal readonly Rect bleedBox`, which keeps the existing pattern of readonly state set once.

The constructors and probably the factory need to take and store the bleed box. The PDF page code probably needs to read it from each page when it builds descriptors. A getter property should follow the other fields. One edge case is default activation: per the doc comment, every value stays at its default, so `bleedBox` ends up as a zero-sized default `Rect`, not `Rect.Empty`. That comment should say so. A test should check that a constructed descriptor returns the bleed box it was given, that a default-activated one returns the zero `Rect`, and that the host can use the type.